The week-plan control has two public methods, `SuspendLayout1` and `ResumeLayout1`. Their names say nothing about what sets them apart from the ordinary `SuspendLayout`/`ResumeLayout`, which is that they also suspend and resume the inner table. They should get descriptive names so callers know what they are pairing and why.

`SuspendLayout1` suspends `tableLayoutPanelWochenplan` first and then the control itself. `ResumeLayout1` resumes in the reverse order, and its doc comment says callers must pair the two. The only thing the "1" suffix tells a reader is that this is not the built-in method. That makes it easy to call the plain `SuspendLayout` by mistake and lose the point, which is filling a whole week with a single relayout. I'll rename both to `SuspendLayoutMitTabelle` and `ResumeLayoutMitTabelle`. That keeps the German naming used by the rest of the code and states that the table is included. I'll also update the summary that refers to the old name.

The bodies stay as they are. The caller that fills the week through `ucWochenplan1` must switch to the new names on both ends, around `SetWochenstart` and the `AddAuftrag` loop. Other callers probably need a look too. There is no behavioural change to test, so a successful build after every reference is updated is the real check.